Printing the grid from this form gives every column the same width: the page width between the margins divided evenly by the number of columns. Short columns waste space, while long values and headers run into the next column and overlap it, so the printout is hard to read. Each column should instead be as wide as the widest text it holds, header included, with a little space between columns. The rest of the printing should stay as it is: the header printed again at the top of each page, and rows continuing onto later pages.

PrintDocument_PrintPage now works out one fColumnWidth from e.MarginBounds.Width divided by PrintGrid.Columns.Count. Each cell is drawn at MarginBounds.Left plus col times that width. Nothing checks how long the text is, so a wide value or header spills into its neighbour. The text to draw comes from a single inline expression. When row < PrintRow it is the header text; otherwise it is the cell at row + PrintGrid.Rows.Fixed, looked up by column name. Row PrintRow - 1 is the header line on each page, and the loop stops when the next line would pass MarginBounds.Bottom.

I plan to pull that text lookup into a small PrintText(row, col) helper, where row -1 means the header. Measuring and drawing then read the same text. For each column I take the largest e.Graphics.MeasureString width over rows -1 through AvailabilityDataRows - 1, add a padding of 10, and build a running array of left edges starting at MarginBounds.Left. Measuring every data row is more work than measuring only the rows on the current page. I prefer it because every page then gets the same column positions. The cost is measuring the whole grid again on each page, which should be fine for the row counts this form probably handles.

There are edge cases. With no data rows the range holds only the header, so Max still has a value. If the widths add up to more than MarginBounds.Width, the columns run past the right margin. Nothing wraps or scales them, and the change does not fix that. The paging logic and e.HasMorePages stay as they are. I need System.Linq for Enumerable.Range and Max. A test should check that a column with one long value is wider than a column of short text, and that the header still repeats on each page.